The test suite is being trimmed back together with a rollback of the gRPC error-status mapping in the SuperIo service. In this test class, the checks that round-trip decimals through the protobuf `DecimalValue` and that map payment types between model and proto should no longer be part of it. The remaining payment and hardware tests should stay as they are.

Today this class ends with two extra tests. The theory `DecimalValueCarriesADecimal` parses "12.345", "-0.5" and "1999.99" with the invariant culture. It converts each value implicitly to `DecimalValue`, serialises and reparses it, and asserts that the cast back gives the same decimal. The fact `PaymentTypesMapByName` checks that `ToProto` maps `CreditCard` to `Card` and `Free` to `Free`, and that `ToModel` maps `Coin` to `Coin` and `Card` to `CreditCard`. Other suites are dropping their recent tests as well: the custom start steps, the PathProvider folders, the kiosk back button and the SuperIo status-kind test. That last one no longer holds, because `ExceptionInterceptor` will only log and rethrow.

I only delete these two methods and leave the test above them untouched, along with the closing braces of the class and namespace. Afterwards I need to check whether any using directive in this file served only these tests, probably one for the proto custom types, and drop it if so. I should also check whether the decimal conversion and the payment-type mapping are still covered somewhere else, because they will have no test here.